Saving a project to a file currently opens the target with truncation before any XML is produced, so if serialization fails partway the existing project file is left empty or partial and the user's previous work is lost. Separately, the string form of the project begins with a stray U+FEFF character from the byte-order mark. Saving should leave the old file intact on failure, and the returned string should start with the XML itself.

The save method opens a FileStream with FileMode.Create and then calls writeData on it. FileMode.Create truncates the existing file right away. writeData builds the whole XmlDocument in memory through appendNodeContent before writing anything, but the truncation has already happened, so any exception during tree building destroys the previous file. I could build the document first and pass it along, but writeData's signature takes a stream and is used elsewhere. The least invasive fix is to have writeData write into a MemoryStream first and only then open the FileStream and copy the bytes with WriteTo. A failure in writeData then happens before the file is touched. A failure during the copy itself can still leave a partial file, and a temp-file-and-rename approach would be needed to close that gap, which I am not doing here. I also need to update the now-wrong comments in writeData and save.

The string method writes UTF-8 with a byte-order mark, and Encoding.UTF8.GetString keeps it as a leading U+FEFF. Wrapping the bytes in a StreamReader with UTF8 drops the BOM during decoding. Tests should check that the string output's first character is '<'. They should also force writeData to throw, for example with a node that fails during content generation, and check that the existing file's bytes are unchanged. A normal save should still produce the same file content as before.